In the Oracle source's column-mapping method, the local holding the column being built is named with the single letter `c`. That makes the method harder to read next to the Portuguese naming used elsewhere in the Siscam data layer. Give it a descriptive name, and keep the behaviour exactly as it is.

The method reads a data reader row into an OracleTableColumn. It sets Name from ordinal 0, sets Nullable from whether ordinal 1 equals 1, and fills the remaining fields. It assigns DataPrecision from ordinal 4 only when that column is not DBNull, then returns the object. All of this goes through a local called `c`, which says nothing about what it holds. The namespace (Cydebex.Siscam.Dados) suggests a Portuguese vocabulary, so I am renaming it to `coluna`. I prefer that to an English "column" for consistency with the surrounding naming. This is probably part of a wider naming cleanup across other files.

The rename is purely local. The variable is declared once, used in the DataPrecision assignment, and returned, so all three occurrences must change together or the code won't compile. I am keeping the ordinal comments and the DBNull guard as they are. No behaviour changes, so existing tests covering column mapping should pass unchanged and no new test is needed.